In the warehouse issue booking screen, scanning a single (serialised) article that was already issued on the same order has no pinned-down outcome. The scan after that must never book the item twice.

When automatic return booking is switched off, the scan should be refused with the "Der Artikel ist derzeit ausgegeben" message, and the delivery note should stay as it is.

When automatic return booking is on, the user should be asked whether to cancel the issue. "No" changes nothing. "Yes" fully reverses the issue: the position's issued quantity, the delivery note line, the item status and the stock level.

The issue screen takes an inventory number in textBoxEingabe and books it on btnOK. A first scan of LA211-1 for order 4111 should create a delivery note shown in labLiefSchNr, with no message. It should set AKTAUSGMENGE on position 1.1 to 1 and leave the marteinz row in status 1, carrying order 4111 and that delivery note number. The existing test AusgegebenerEinzelartikelWirdNichtNochmalGebucht already covers an article issued beforehand. What is not pinned down is the repeat scan within the same session, and how that behaviour depends on GlobaleVariablen.bLagerAusAusgAutoRueck. I still need to look at how the form branches on that flag for an item that is already out.

The need comes from two kinds of user. Without auto-return, a second scan is almost always a mistake, so refusing it and keeping the delivery note intact is right. With auto-return, a second scan is the natural way to say "take this one back off". But undoing a booking has to be deliberate, so it should go through a yes/no question rather than happen silently.

I want to cover this in one test on one open form rather than three separate tests. The realistic sequence is first scan, then the rejected scan, then "No", then "Yes", all against the same delivery note. Each step depends on the state the previous step left behind, and reusing one form also checks that the refusal and the "No" answer leave nothing half-done. The global flag has to be saved beforehand and restored in finally, together with closing the form, so later tests are not affected.

Several edge cases matter. After the refusal, exactly one message must appear, and lschpo must still hold one line for the delivery note. After "No", AKTAUSGMENGE must still be 1. After "Yes", the message count should reach 3: probably the refusal plus one question for each of the two answers. I need to check that Dialoge counts questions that way. The reversal itself must bring AKTAUSGMENGE back to 0 and remove the delivery note line.

It must also move the marteinz row to status 6 and leave BESTANDAKT of LA211 at 5. I still need to confirm that 5 is the expected stock given how AuftragMitEinzelUndMenge and Einzel seed the article, because the article itself starts at 10. The test drives the answers through Dialoge.Antwort before each of the last two clicks, so no modal dialog blocks the run. The shared teardown now asserts that Dialoge.Fremde is empty, which should catch any unexpected dialog the cancellation path might open. If the form code does not yet produce exactly this sequence of outcomes, it has to change alongside the test.